The ATOL fiscal driver currently ignores a failed cashier login. The X-report and cash in/out operations still send their commands to the register, and the error that comes back is misleading or missing. When login fails, these operations should stop and report the driver's own error text, so the cashier sees the real cause.

Right now the report method, the cash-income method and the cash-outcome method each call Login(cashier) and throw away its result. They then go straight to setParam and report(), cashIncome() or cashOutcome(). Login returns a bool, so a failure there is simply lost. The register then either rejects the next command with an unrelated error, or it does the operation without the operator being registered. The fix is to check the return value. On false, I set error from _f.errorDescription() and return false before any parameters are set.

I keep the existing (string?) cast style of this file and leave the rest of each try block alone. The same guard belongs in the other AtolRuntimeFptr parts: shift opening, correction receipts, and sale and return receipts. Any remaining Login call sites probably still need a look. A test should use a fake _f whose Login fails. It should check that report, cashIncome and cashOutcome are never called and that error equals the driver's description.